Several small robustness bugs in UIManager need fixing. Claiming a printer ticket with non-numeric text throws instead of being ignored. The lobby label colors come out as plain white rather than the intended brown shades. The "Unable to connect server" handler can throw when no game controller is present. Each should behave quietly and correctly rather than crash or show the wrong color.

ClaimTicket guards only against an empty string and then calls Convert.ToInt64, so any non-empty value that is not a valid integer, such as letters from a scanner, throws a FormatException. I'll parse with long.TryParse and send the parsed id, so the empty-string case and the malformed case are both skipped in one check, and no request goes out with bad data. The lobby text colors use new Color(73, 29, 01, 255) and similar. Unity's Color takes floats from 0 to 1, so these values clamp to white. The numbers are clearly meant as 0–255 bytes, and switching to Color32 keeps them as written rather than dividing each by 255 by hand.

In the connection-failure handler, the alert dialog is set up and shown, and then gc.UpdateStopResponse() is called. gc can be null, probably when the failure comes before a game scene exists, so I'll guard that call and leave the dialog code alone. Nearby work also logs the exceptions LobbyCS used to swallow and picks the correct insufficient-balance box by seat in UISetup. Tests should check that ClaimTicket sends nothing for "" or "abc" and sends the exact long for "123", and that the failure handler runs without error when gc is null.